The start program forgets all saved data each time it quits, so things like the login count, the current hero and the free-hero timer go back to their defaults on every launch. Saved data should persist between runs when a file is given on the command line.

Right now Main takes no arguments. It registers the scenes, sets the platform to Android, loads scene 0 and reads commands from standard input until it hits end of input or a command returns false. PlayerPrefs only ever lives in memory, so nothing survives to the next launch. That makes it impossible to test the second-launch behaviour the real game depends on, such as the guide opening only after the first loading, or the free-hero timer counting from an earlier session.

My plan is to take an optional file path as the first argument and point PlayerPrefs at it with PlayerPrefs.UseFile before Scenes.Register, so scene 0 starts with the saved values. Then I call PlayerPrefs.Save after the read loop. Placed there, it runs both when input ends and when a quit command breaks the loop. With no argument the program behaves as it does today. I still need to check that Save does nothing harmful when no file was set, and that UseFile handles a file that doesn't exist yet on the first launch. A test should launch twice with the same file and check that values written in the first run, like Prefs.mLoginNum, are there in the second.